Button and label geometry across the analysis screens is tied to a constant named LineSizePictureRemoteGaphByPriority. That name reads as a graph line size and has nothing to do with buttons. The month and remote search buttons, the welcome-panel buttons and the print buttons all borrow it. Retuning the remote priority graph would then silently resize or move unrelated controls. Each layout dimension should be stated on its own terms so the screens stay as they are and don't depend on graph settings.

Right now the button factories for PanelSearchMonthMonth and PanelSearchMonthRemote set their height to LineSizePictureRemoteGaphByPriority times MagnifYAnalysisWindow. Elsewhere the same constant sets button heights on the welcome panel and the drive and year search panels. It sets the width of the three general-graph print buttons and both coordinates of the work-select label's location. A few neighbours do the same kind of thing. The title label's Y position reuses FontSizeLabelAnalysisTitle, and the form's ClientSize width reuses PosYP3PictureBoxSpecificGALBEDORTable. These constants are meant for something else and only happen to hold a suitable value. That couples layout to drawing parameters.

In each of these places except the client width, I write the value directly as a literal scaled by the existing magnification factors. Button heights get 70 * MagnifYAnalysisWindow and print-button widths get 70 * MagnifXAnalysisWindow, the title gets 20, and the client width gets 284. I'm assuming those equal the constants' current values, so the on-screen result should stay the same. I still need to confirm each constant's definition before replacing it. A shared "button height" constant would also work. But the neighbouring sizes and offsets (90, 100, 50, 75, 95) are already inline literals, so literals match the local style. Any other uses of LineSizePictureRemoteGaphByPriority that really are graph line sizes keep it. A quick check should compare control bounds before and after at a magnification of 1 and at a non-unit magnification.